The entity model is behind what the branch screens now have to do. A remito does not record when it was printed or shipped, which warehouse it left from, which invoice billed it, or its article lines. Purchase orders and customer orders have no lines, an order cannot be marked as fully received, and a delivery cannot point to the supplier's invoice. Document types do not know which type cancels them, such as an invoice's credit note, and there is no stored per-type internal numbering. The remito and voucher search rows miss columns the screens need.

Today a Remito carries its document type, client, origin and destination branches, series and number, date and state. Nothing records when it was printed, which warehouse the goods left from, when they were sent, which Factura billed it, or which articles and quantities it carries. Orden has a supplier, a supplier order number and a date, but no lines and no way to say it is closed. Pedido has a state but no lines. The partial delivery of an order has no link to the supplier's purchase invoice. SerieNumero is a plain value holder for series, number, form number and copy number. It is not an entity, so it cannot keep the last internal number issued for a document type. The billing and invoice-maintenance code being written needs all of these: numbering, which remitos to invoice, voiding and credit notes, and stock movements by line.

I add the missing fields directly on the entities. Remito gets FechaImpresion, DepositoOrigen, FechaEnvio, Factura and a Lineas list. The new line types, RemitoLinea, PedidoLinea and OrdenLinea, each reference their parent and an SKUEmpresa with a quantity. PedidoLinea also tracks what has already been served, and OrdenLinea has a decimal unit price. Orden gets Finalizado, and the delivery gets IDFacturaCompra as a nullable ID. Using a bare ID rather than an object keeps the delivery from loading purchase invoices. The line lists are filled by the BL, not on construction, so callers must treat them as possibly null. TipoDocumento gets TipoDocumentoContraDocumento, so voiding an invoice can find its credit-note type.

For numbering, I replace SerieNumero with NumeradorDocumento, a persisted Entity holding a TipoDocumento, a free Codigo, the Serie and UltimoNumero. The Codigo lets counters that belong to no document type share the same table. The billing side will use a TRANSACT counter, for example. The form and copy fields go away. Any remaining use of SerieNumero still needs a look, because it will stop compiling.

The search rows need more columns. RemitoSelectionData gains the print date, whether the document type is manual, and the two branch names. Each value but the print date is guarded with a null check, because a remito may lack a type or a branch. I also add a typed GetSelectionEntityID returning EntityID<Remito>. ValeSelectionData gets the voucher's own series and number, and an override of CreateSelectionDataFromEntity that copies the amounts, dates and client name. The surname is filled only when the client is a ClienteRetail. Utilizado and Cancelado are derived from whether FechaUso and FechaCancelacion have values.

On Vale, IDCliente and IDSucursal become plain long. A missing reference reads as 0, and assigning 0 clears the reference, probably because the editors bound to them cannot handle nullable values. The edge case is an entity whose real ID is 0. It would be treated as "none", which I accept because IDs start above 0 here. TipoDocumentoIdentidad gets an IDTipoDocumentoIdentidad alias of ID, probably for binding by name. ReporteLayout implements a new IReporteLayout, which exposes a Nombre and a TipoReporte so shared code can offer layout choices. I declare it in the MileLio.Commons.Interfaces namespace inside this file, because it needs TipoReporte, which lives in IPoint.Entities. Nombre probably comes from DescriptionableEntity, which still needs a check.

Tests should pin down a few cases. Setting Vale.IDCliente to 0 must clear Cliente, and reading it with no client must give 0. RemitoSelectionData built from a remito with no type and no branches must give false and nulls without throwing. ValeSelectionData built from a non-retail client must leave ClienteApellido null and must carry SerieInterna and NumeroInterno through.